Cube types are reported as locked and unlocked the wrong way round. A cube that is not meant to be greyed out in the tutorial shows as locked, and a greyed-out one shows as unlocked. The unlock query should give the opposite of the tutorial grey-out flag, so the build and inventory screens show the right state.

Right now `CubeTypeRepository.IsCubeTypeUnlocked` returns `cubeData.greyOutInTutorial` directly. That flag is true when a cube should be greyed out, so a greyed-out cube counts as unlocked and a normal one counts as locked. The fix is to negate the flag in that one return. I could instead rename or flip how the flag is stored, but the flag name matches its meaning and other code probably reads it as it is. Negating it at the single query keeps the data as it is and corrects only the meaning of "unlocked". Callers of `IsCubeTypeUnlocked` may have worked around the old result, so they still need a look to make sure nothing now double-inverts it.

In the engine tests I want one assertion that ties the two values together for a real cube. Laser, type 1, has `greyOutInTutorial` false, and `IsCubeTypeUnlocked(new CubeTypeID(1))` must return true. Checking both in the same line fails if the flag or the inversion changes again.